The download-and-extract code carries some needless clutter. Each download result sits in a flag that is first set to false and then at once overwritten. The 7z launcher builds its path and arguments in throwaway locals before they go onto the start info. I want this tidied so the code is shorter and easier to read. Downloading, failure tracking and extraction must behave exactly as they do now.

In both download branches, blnStatus is declared as false and on the next line assigned the result of WebDownload.DownLoadFile(TempDatas[4], FileName). The false is never read, so the declaration and assignment can merge into one statement. The value then feeds failed |= !blnStatus and the following if exactly as before. In Extract, the 7z.exe path from Path.Combine with the base directory, and the argument string with its "e", "-o" and "-y" switches, each go into a local (App, args) that is used only once. I can assign both straight to si.FileName and si.Arguments. The window style, UseShellExecute and the Process.Start call stay as they are.

I am choosing plain inlining rather than pulling the two near-identical download blocks into a shared helper. That would change structure and needs a closer look at what differs between the branches. Nothing here changes evaluation order or side effects, so there is no edge case to guard. The related cleanups elsewhere (an unused using, an inlined colour, a constant exe name) follow the same spirit. A test only needs to confirm that a failed download still sets failed and that the extract call still gets the same path and arguments.